Loop variables across several view scripts have vague or clipped names such as `obj`, `ch`, `shade` and `sds`, which makes the code harder to read. Rename them to say what they hold, without changing any behaviour.

In the tutorial view, the loop that sends children back to their original parents iterates over `targetObjsParts.Cast<Transform>().ToList()`. It names each item `obj`. Each item is a child of that parts container, so `child` says more. The other files have the same kind of problem: `ch` and `sds` in the quest effect shader loop, `shade` where a shader is held, and `obj` for instantiated button parts in the shop. I am renaming each one to what it holds, for example `child`, `childShader`, `shader` and `buttonParts`.

This is only a rename. The null check on `targetObjs`, the `Contains` test, `SetParent(originalParents[child], true)` and the dictionary removal keep the same logic and order. The caveat in the comment still holds: a child with no dictionary entry makes the lookup throw. I am not fixing that here. No test should change outcome, and the existing behaviour tests should pass unchanged.